On the flow-view canvas, many mouse gestures do nothing: the wheel doesn't zoom, dragging the background doesn't pan, dragging a node toward the edge doesn't scroll the view, and a moved node's new position is never saved to the project. Dragging from a node's connector or tag cannot make a route, and hovering a channel or tag doesn't highlight it. These should all work. Zoom should stay within the canvas's min and max scale. Routes should always run from source to destination, whichever end the drag starts from. Moves and routes should reach the project so they persist.

The mouse-action dispatcher in this canvas logic handles the selection actions. Everything else falls into `default: break`. The input bindings already raise `ZoomWithMouseWheel`, `StartPanning`/`OnPanning`/`EndPanning`, the `EnsureMovingContentOffset_*` pair, `UpdateObjectProperties`, the `StartRouting_*`, `CheckRouteCondition_*` and `EndRouting` family, and the highlight requests. Each one arrives and is dropped. I need to handle these actions in the same switch, next to the selection cases, so they share the state manager and the canvas lookup.

Zoom multiplies `Model.Ratio` by 1.1 per notch, or divides by it, based on the sign of the wheel delta. The result is clamped between `Canvas_MinScale` and `Canvas_MaxScale`.

For panning I keep the grabbed point in canvas coordinates. On each move I subtract the pointer's shift from `ContentOffsetX/Y`. Canvas coordinates already move with the offset, so the grabbed point comes back under the pointer and I never track screen deltas. Panning sets the Panning root and unit state, and `ResetFromState` clears it at the end. Edge scrolling during a drag steps the offset by 10 when the pointer comes within 20 of an edge. It stops at 0 on the left and top, and there is no upper limit.

Routing needs two fields: the start node, and whether that node is the source. The right connector and the element tagged "Channel_Border_OutputRef" mean the drag left an output, so the start is the source. The left connector and the mic reference mean it is the destination. I capture the mouse on the canvas with `CaptureMode.SubTree` rather than on the start node, so moves and the release still reach whatever node is under the pointer.

A target is valid under three conditions. It must be a node. It must not be the start node. The hit must be on its body (`_NA`) or on the matching side: the left side when the start is the source, the right side otherwise. Moving over bare canvas puts the state back to InvalidRouting. `EndRouting` creates a route only when the event is a `MouseButtonEventArgs` released on another node, so Escape and releases elsewhere just end routing. The node order passed to `CanvasVM.Route` follows the source flag. Then I clear the start, reset the Routing state and release capture.

Persisting moves happens in `UpdateObjectProperties`. For each selected node I read the stored `FVDimensions`, which covers channels through `IChannel` and `CGatingGroup`. I send `CMoveAssetCmd` only when those dimensions are empty or differ from `DataLocation`, with old and new room both set to the active config. After the loop I redraw the lines. Plain groups probably need a look here as well.

This work depends on other pieces. `CanvasVM` needs `RefreshLines`, `Route` (crosspoint plus `CAllocateFVLineCmd`), `Highlight` and a `HoverDimmingVM`. Deallocation needs to cover channels and groups, and `GroupRemoved` should remove the node. Highlighting passes the hovered node to `Highlight`, and both stop actions pass null. Tests at the command level should cover four things: allocation landing at the dropped coordinates, a route stored as a line and a crosspoint, a move updating `FVDimensions`, and a delete. On the UI side, what matters most is zoom clamping, route direction from both ends, and a key-driven `EndRouting` never creating a route.